The colorant set editing form carries some leftover noise. It has a using directive for the Colibri plugin forms namespace that nothing in the file uses. It also assigns several call results to the discard `_`, which adds clutter and makes ignoring those values look like a deliberate decision. The file should read cleanly, match the cleanup being done in the neighbouring admin forms, and behave exactly as it does now.

EditColorantSetForm creates a ColorantSetDO to load the list into colorantSetListDS and binds the grid to its ColorantSet table. When OK is pressed, it closes the grid editor, checks UpdateCurrentRow, and saves the whole list. The return values of GetColorantSetList, CloseEditor and SaveColorantSetList are all written to `_`. That signals deliberate disregard, but nothing reads them and the code relies on none of them. Validation failure is detected only through UpdateCurrentRow, which leaves DialogResult at None so the dialog stays open. The `using Colibri.Plugins.Abstractions.Windows.Forms` line probably has no remaining reference here, since PopupForm and the other types should resolve through other namespaces. The same directive is being dropped from sibling forms.

I'll make these plain statement calls and remove the directive. I'm not switching to checking the returned values, because that would change behaviour. For example, aborting OK when CloseEditor returns false is a separate decision. I still need to confirm the file compiles without the directive and that an analyzer rule requiring discards isn't enforced for this project. A test should pin down that an invalid row still keeps the dialog open and that a valid save still sets DialogResult.OK.